When the JDE export's Oracle data source is a net service name from tnsnames.ora instead of a host:port/service address, the export should connect through that entry. The settings editor already offers the names found in tnsnames.ora, so picking one should work. A name should match regardless of case. An unknown name should produce one readable run message that includes the name, not a silent failure or a crash. The example host should point the Oracle client at the tnsnames.ora in its own folder unless TNS_ADMIN is already set, so aliases work without extra setup.

Today the settings store an address in EZConnect form, the "127.0.0.1:54329/wb" style the test host uses. OracleManager.LoadTNSNames already reads the aliases out of a tnsnames.ora, and the property grid editor offers them. What happens to a chosen alias when the export opens its connection still needs a look. Probably the data source is used as a literal address, or the client is never told where tnsnames.ora lives, so the alias resolves to nothing. The connection-building code in the plugin, in files not covered here, is where the fix belongs.

I'd rather rely on TNS_ADMIN, the variable the Oracle client already honours, than add a separate folder setting to the plugin. That keeps one source of truth for where tnsnames.ora is. In the example's Main I set TNS_ADMIN to the application's Folder only when the variable is null, so an administrator's existing value still wins. Alias lookup has to ignore case, because users may type "wb.local" for an entry written "WB.LOCAL". A name that isn't in the file must be reported through the normal run messages and include the name, so the user can see which alias was wrong.

The test should build a throwaway folder holding a tnsnames.ora whose WB.LOCAL entry points at the test database. It sets TNS_ADMIN to that folder, then runs a manual Optimize export twice: once with "NO.LOCAL", expecting a single message containing that name, and once with "wb.local", expecting no messages and one row in braratro_employee_import_stg1. Host.Reset and an added user give the export something to send. A finally block has to clear TNS_ADMIN and delete the folder, or later tests would pick up a stale tnsnames.ora.